In the BYMaster game class, two countdown coroutines drive the rage (crazy) timer bar and the ice/freeze timer bar. Both keep their remaining fill fraction in a local named `_value`. That name says nothing about what it holds, and the underscore prefix makes it look like a class field when it is actually a local. The variable should have a name that says it is the bar's fill fraction. Behaviour must stay exactly the same: same timing, same colour change, same hide and reset.

Both coroutines follow the same pattern. A local float starts at 1. Each frame, after WaitForEndOfFrame, the code checks it. At or below 0, the countdown object is deactivated and the sprite's fillAmount is reset to 1. Otherwise, at or below 0.25 the sprite turns red, and fillAmount is set to the value. The value then drops, by Time.deltaTime / _crazyDuration for rage and by Time.deltaTime * 0.125f for ice. The local only ever feeds sp_countDown.fillAmount and the threshold checks, so calling it `fill` matches its meaning. It also drops the leading underscore, which elsewhere in this class marks a member such as _crazyDuration, and which makes the local easy to mistake for a field.

I'm keeping this a pure rename inside each method. I could pull the shared loop into one helper that takes a duration, since the two bodies are nearly identical, but they are not quite the same. The ice version calls StopCoroutine("_iceCountDown") inside its exit branch, and the rage version has its own setup before the loop. Merging them would change structure and need testing of its own, which is more than this clarity fix needs.

Each variable is local to its coroutine, so nothing outside the two methods refers to it, and I only have to update every read and write inside each body. The comments mention _crazyDuration and per-second rates, not the local's name, so they stay accurate. No test should change outcome. If there is one, it should confirm that the bars still hit zero after the same duration, still turn red at 0.25, and still reset fillAmount to 1 when hidden.